The Ooh test seed inserts rows into Circuito by position, without naming columns. If that table has more or differently ordered columns than the two values given, seeding fails or fills the wrong fields. The seed should reliably mark circuit 91621 as digital and 91622 as not.

The seed inserts (91621, 1) and (91622, 0) into [mooh].[dbo].[Circuito] with no column list. That only works if the table has exactly those two columns, id first and the digital flag second. The Circuito table probably has more columns than that, so the positional insert either errors out or puts the flag in the wrong place. The campaigns seeded next depend on it: "Digital" links to both circuits and "Estática" only to 91622, so a wrong flag would break the digital/static distinction the tests rely on.

I'll name [IdCircuito] and [Digital] explicitly, as the Veiculo and Campanha inserts already do. Reordering the values to match the current schema would break again the next time the table changes. Any other Circuito columns must be nullable or have defaults, which still needs a look. The tests should check that seeding succeeds and that 91621 reads as digital and 91622 as not. Separately, the shared hosting helper now comes from Api.AsIfHosted.